The GOTO Screen button properties handler creates its dialog through DialogFactory using a dialog type specific to that button. The other part-property handlers have the same pattern. All of them should ask the factory for the shared part object properties dialog they actually cast to and use, so dialog creation is consistent and reliable.

The handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.enGOTOScreenButtonPropertiesDlg and then casts the result of CreateDialog with "as PartObjectPropertiesDialog". The factory builds whatever type is currently set. The code right after the cast sets Text on the result with no null check. So if the factory maps that per-button type to anything other than a PartObjectPropertiesDialog, "as" yields null and the next line fails. Even if the factory does map it correctly, one type name per button is redundant, because every handler wants the same container with its own tab pages.

I'm switching to WNVOI3Dialogs.PartObjectPropertiesDialog here and the same way in the sibling handlers: touch, bar chart, pie chart, meter, timer, video, word and bit buttons, and others. Keeping a separate enum entry per part would mean keeping every factory mapping correct indefinitely. That entry has to exist and the factory must build the right class for it, which I still need to confirm. A test should open the GOTO Screen dialog and check that CreateDialog returns a non-null PartObjectPropertiesDialog that carries the localized title.